In the kiosk code, the statement that closes a receipt (or one seat's lines) casts `comboBoxEdit1.SelectedIndex` to int, but that property is already an int. The redundant cast adds noise to a line that is already hard to read. Remove it, along with similar cleanup nearby, and keep behaviour exactly the same.

The UPDATE on the `"fr" + gunluk + "TezgahSatis"` table sets `kapali = 1` for a `fisID`. When the selected index is 0 it closes the whole receipt. For any other index it appends `AND sandalye = @sandalye`, so only that seat's lines close. The comparison wraps `this.comboBoxEdit1.SelectedIndex` in an `(int)` cast. The same property is passed uncast as the `@sandalye` value, so the type is probably already int and the cast does nothing.

I'm dropping the cast and leaving the ternary, the SQL text and both parameters as they are. The branch on `== 0` and the seat filter keep the same meaning. This matches the sweep in the other files, which removes `(object)` casts from `SetParameter` arguments. A test should confirm two things: index 0 still closes every line of the receipt, and a nonzero index closes only the matching seat's lines.